A user whose password is exactly sixteen characters long cannot log in with it. The login screen treats any sixteen-character entry as if it were already the stored hash and sends it to the server unhashed. Typed passwords of every length should be hashed the same way, so that a sixteen-character password set through reset works at login like any other.

In the login handler, tempPassword is built by checking whether Password.value has length 16. If it does, the value is used as-is, with spaces stripped. Otherwise it goes through StringEncryption.GetMd5_16. The intent is probably to recognise a remembered password that is already stored as the 16-character hash and prefilled into the field. Length is a poor signal, though, because a real sixteen-character password like "newpassword12345" looks exactly the same. A reset to "newpassword12345" would store GetMd5_16("newpassword12345") as UserAllDataPassword, so the raw string sent at login would not match it.

The better test is whether the field still holds the stored hash. I'll compare Password.value against UserAllInfo.allInfo.password and skip hashing only when they are equal. Otherwise every typed value gets hashed. The odd edge case is a user who types exactly their stored hash string. I still need to check what UserAllInfo.allInfo.password holds after a reset or logout, so the prefill case keeps working.

For the test, I'll change the reset scenario to use a sixteen-character password and check the stored MD5. Then the test presses Escape, logs out, types that password, clicks OnlyLoginButton, and asserts the MAIN menu appears.